Assigning a key property on one of our business entities to the value it already holds still goes through the full change-notification path. Callers that copy values onto an entity, even unchanged ones, therefore trigger change tracking: PropertyChanging and PropertyChanged fire for an edit that never happened. For the id properties in this class (cm_accessprofile_id, cm_accessstage_id, cm_broadcastserver_id, cm_chat_id, cm_container_id, cm_cstage_id, cm_wikitoken_id) this probably also clashes with the persistence layer's handling of key members on tracked entities. Assigning an unchanged value should have no effect. Real changes should behave exactly as they do now.

Each id setter in this class calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue(value) into the backing field, and then calls ReportPropertyChanged. It does this every time, whatever the incoming value is. Writing the same number back into cm_chat_id therefore looks to the object context exactly like a real edit.

The likely cause is that our mapping and binding code writes whole sets of values onto entities without checking which ones differ. These properties look like identifiers, and probably key members. When the entity is attached, a change report on a key member is probably treated as an attempt to change the key, which can fail or at least mark the entity dirty. Either way, the notification is the problem, not the assignment. An unchanged value should simply not be reported.

I could catch the failure at call sites, or make every caller compare before it assigns. Both spread the knowledge around and will be forgotten. A helper would also work, but the setters are short, so I am adding a guard to each one instead. If the backing field already equals value, nothing happens. Otherwise the existing three steps run in their current order. The comparison uses != against the backing field. These fields are probably Int32, like the matching ids in neighbouring entity classes, so that is plain value equality. For the string ad_language properties elsewhere, C# string != also compares content, so the same guard is correct there.

One edge case needs care. SetValidValue(value, false) on a string rejects null. With the guard in place, assigning null to a field that is already null skips that check entirely. This only matters for string properties whose field starts out null. I still need to look at whether anything depends on that exception. Where an entity has partial hooks such as Oncm_chat_idChanging and Oncm_chat_idChanged, I am placing them inside the guard too. They then stop firing for no-op assignments, which matches what they are meant to signal. The same setter shape appears across other entity classes in this namespace, covering chat membership, cstage elements, container elements and language rows. They all need the identical guard, or behaviour will differ depending on the entity type.

A test should take a tracked entity and assign each guarded property its current value. It should assert that neither PropertyChanging nor PropertyChanged is raised and that the entity's state stays Unchanged. A second case should assign a different value and assert that both events still fire, in order, with the correct property name, and that the getter returns the new value. For the string properties, it is also worth checking that an equal but separately built string counts as unchanged.